Two mission bugs need covering with tests. First, once the pause mission has been completed and removed, pausing a game should still work: no exception, and the game pauses. A survive-without-fragments mission should also keep its best run after a fragment is picked up. Second, a hold-the-multiplier mission should stop its streak when the game ends, so time spent in the menu never counts toward it.

In MissionManager, CompletePauseTutorial finds the first active mission of type Pause and calls UpdateProgress on it with no null check. If the pause mission has been force-completed and cleared with RemoveCompletedMissions, that lookup returns nothing, and pausing throws. The manager now checks for null there and unsubscribes its GameManager handlers in OnDestroy, which probably matters because the harness restarts between tests. My first test reproduces the failing case. It completes mission 0, removes it, and puts a survive mission loaded from a string (20 s target, best 15 s) in slot 0. It starts an infinite game, spawns an Add fragment on the player, waits 0.7 s and checks that FragmentsCollected is 1. Progress must then still read 0.75, so the fragment resets the current run but not the best one. After that it clicks PauseButton and asserts IsPaused and an empty Engine.Exceptions.

The multiplier case is separate. I suspect the mission measures the streak from a start time and only closes it on the next multiplier change, so the menu time between games gets added. The mission code still needs a look to confirm. The test loads a hold-x2-for-20-s mission, sets x2, calls OnGameOver, sleeps half a second and then reports x1. Progress must stay within 0 to 0.01.